The territory tile overlay becomes stale when the player switches the building they are about to place while the selected building stays the same. It keeps showing the previous preview. The overlay should refresh whenever the building being placed changes, so placement feedback stays accurate.

Right now OverlayLogic calls UpdateOverlay only when prevBuilding differs from building. That way the texture is not rebuilt every frame. UpdateOverlay probably depends on ControlManager.instance.currentConstructBuilding as well, so that it can show where the pending construction may go. When that construct building changes and the selection does not, the cached check never fires and the old texture stays on screen. The cause is that the cache key covers only one of the inputs the overlay draws from.

I will add a second cached field, prevConstructBuilding, next to prevBuilding. The rebuild condition becomes true when either value differs, and both are stored after the rebuild. I keep the current reference-comparison caching and do not rebuild every frame, because the existing comment states that per-frame rebuilds are to be avoided. The null cases need care. Entering or leaving construct mode changes the value between null and a building, and that should trigger a rebuild too. A test should switch construct buildings while the selection stays fixed and confirm that UpdateOverlay runs exactly once per change.